Before any user is selected, the code that walks `bms.Indoors` and checks each indoor's permission in `Accesses.Value` can hit a null value and throw. The view model should handle the no-user-yet state without crashing, treating every indoor as not allowed. The comment on `SelectedUserInfo` also wrongly says it never holds null.

`SelectedUserInfo` is built from `touch.ObserveProperty(x => x.SelectedUserInfo)`, and the comment says Choose drops the empty option, so the property never holds null. That holds only after the first selection. Until a user is picked, the property starts out null, and the `Accesses` value derived from it is probably null too. The loop over `this.bms.Indoors` calls `.Where` directly on `this.Accesses.Value`. If that runs before a selection, it throws an ArgumentNullException. So the comment is misleading and the loop is fragile.

The narrowest fix is to fall back to `Enumerable.Empty<UserAccess>()` when `Accesses.Value` is null. The existing `?.Allow ?? false` then treats every indoor as not allowed, which matches what an empty access list already means. I could seed `Accesses` with an empty initial value instead, but other subscribers may rely on its current start state, so guarding here is less intrusive. I'll correct the comment to say the property holds null only until a user is selected. A test should run this path with no user selected, check that nothing throws, and check that every indoor ends up denied.